When plain text is made from HTML, some entities come out wrong. A non-breaking space entity leaves a stray "&" instead of a space. "&Ccedil;" and "&Ouml;" are not converted, and lowercase "&uuml;" turns into a capital Ü. Turkish text should read correctly, with the right case.

Every tag is stripped first, then a chain of Replace calls runs over the text. The line meant for "&nbsp;" actually looks for a plain space, so the entity survives until the later "nbsp;" → "" step, which leaves a bare "&". The uppercase Turkish patterns are mistyped: "&&Ccedil;" needs a doubled ampersand and "&Ouml;;" needs an extra semicolon, so neither matches normal input. Replace is probably case-insensitive, which is why "&Uuml;" also catches "&uuml;". Because it runs before the lowercase line, it turns ü into Ü.

I will match "&nbsp;" literally and fix the uppercase patterns. I will prefix those three with (?-i) so they match case-sensitively. I am not swapping in a general HTML decoder, because the chain has its own mappings such as "&bull;" → " * " that I want to keep. The test should mix "&Uuml;&uuml;", the capital and lowercase Ç/Ö forms, and "&nbsp;" in one string and check the exact result.